The registry export helpers are hard to follow because several names do not say what they hold. A static counter called `parser` actually counts bytes written so that line continuations can be inserted every 24 bytes. The binary value buffer is called `ExpStr`, and the hex-conversion locals are `data1` and `tmpStr`. Anyone maintaining the hex(2), hex(7) and hex: output has to reverse-engineer these names first. I want clearer names throughout, and the exported .reg text must stay exactly the same.

The static field `parser` is a running byte counter. In the MultiString case it is reset to zero, and then `StringToHexadecimal` and the separator logic increment it once per emitted byte. Each time `parser % 24 == 0` the code appends a backslash and a CRLF, which wraps the hex text the way regedit does. The ExpandString case resets it the same way before converting. Nothing in these lines uses it as a parser, so the name hides what it does. I am renaming it `byteCount`, which describes exactly what the modulo check depends on.

In the Binary case, `ExpStr` holds a `byte[]` read from `RgKey.GetValue`. The name suggests an expand string, which is a different value kind handled a few cases earlier, so it invites confusion. I am calling it `bytes`. That case wraps on the loop index `i` and not on the shared counter, and I am leaving that alone.

Inside `StringToHexadecimal`, `data1` accumulates the hex output, so it becomes `hex`. `tmpStr` is more interesting. When a character's formatted value is longer than two hex digits, meaning `str.Length` is not 3, the code takes everything before the last two digits. It strips that prefix off the front, then appends it padded to two digits, which turns the code unit into a low-byte-then-high-byte pair. That prefix is the high byte, so `highByte` says what it is. For characters whose formatted value is two digits, the high byte is written as a literal "00,".

I am choosing a pure rename over tidying the logic, even though the code invites it. The string-splitting trick could be replaced with an encoding-based conversion, and the shared static counter could become a parameter or return value. Either would change control flow in code whose output must match regedit byte for byte, including where line breaks land. Mixing that into a naming change would make review harder. A rename keeps every comparison, the modulo 24, and every increment exactly where they are.

The field is private and static, so its references should all be in this file. I still need to sweep every use of `parser`, both in the export switch and in `StringToHexadecimal`. A missed reference would either fail to compile or, if a same-named symbol existed elsewhere, silently diverge. Locals are scoped, so `bytes`, `hex` and `highByte` only need checking within their methods, and none of them collides with existing names in those scopes. I also should not use the rename as a moment to change behaviour. Whether the separator bytes in MultiString are counted correctly relative to the line breaks stays as it is.

A regression check should compare exported text before and after the rename for a multi-string value with several entries, an expand string, and a binary value. The inputs should be long enough to cross the 24-byte wrap more than once. They should also include characters above 0xFF, so that the high-byte branch in `StringToHexadecimal` runs. The output should be identical character for character, including the backslash-CRLF positions.